Sharing to Twitter can hang forever without a network. The connectivity check gives up after a few retries, but the Twitter posting flow keeps polling with no limit, so the user never sees a failure. Also, when the user is already logged in and a text-only status is posted, neither the success nor the failure message ever appears. The image post also takes its text straight from the label instead of building the Twitter message the usual way. Twitter sharing should always end in a visible success or failure state and post the proper message.

CheckInternet probes connectivity and sets isInternet. On failure, while retries remain, it waits retryInSec, restarts itself and increments attepts, and a success resets the counter. When the last try fails, nothing happens, so attepts stays where it was. PostTwitterInternetCheck polls isInternet every retryInSec and has no exit other than a connection. Offline, it spins forever. The two coroutines share no signal that CheckInternet has given up.

I use the counter itself as that signal. I add an else branch to CheckInternet that still increments attepts when the last try fails, so the counter passes 3. PostTwitterInternetCheck then checks attepts > 3 first. In that case it resets attepts to 0, calls TwitterFailed and exits, which leaves a later share attempt with a clean count. I prefer this to a separate "gave up" flag because the counter already encodes the state and both coroutines read it. A retry cap inside PostTwitterInternetCheck would be wrong, because it would drift out of step with CheckInternet's limit. I update both doc comments to describe this contract. I still need to check the exact retry condition in CheckInternet to make sure the final failure is the one that lands in the else branch, and that nothing else resets attepts while a post is waiting.

In the logged-in branch of PostImageToTwitter, postStatusUpdate goes out with no subscribers on requestDidFinishEvent or requestDidFailEvent, so neither TwitterSuccess nor TwitterFailed ever runs. I subscribe both handlers before posting. Only one of the two events fires per request, so each handler now removes both subscriptions. Otherwise the unused handler would stay attached and fire on the next unrelated request, or stack up as duplicates. In OnTwitterImageReady I replace the raw msgLabel.text with MsgTwitter(). I need to confirm that it sets msgText the same way the other posting path expects.

Tests should cover several cases. Offline, PostTwitterInternetCheck should end in TwitterFailed once CheckInternet exhausts its tries, and attepts should be back to 0. A success after earlier failures should still proceed normally. A logged-in text post should trigger exactly one of TwitterSuccess or TwitterFailed. Two posts in a row should not fire the handlers twice.